The path helper methods used throughout the debugger and project code have single-letter names, so a call like `PathHelper.e(path)` says nothing about what it returns. This session class uses that call when it lists deployed files in the progress dialog, in the deployment size warnings, and for the short name and "(from …)" project suffix of each deployment item. Readers must look up the helper every time to be sure it only extracts the file name. These call sites should say plainly what they do, and the dialogs and messages must show exactly the same text as today.

Today this class calls `PathHelper.e` in five places. One builds the list of destination file names passed to the silent deployment progress call. Two build the size-mismatch warning and the "could not verify the size" warning. Two more compute `ShortName` from `Action?.SourceFilePath` and `ProjectSuffix` from `Project`. In all of them the result is shown to the user as a bare file name, so `e` evidently returns the last path component. The name gives no hint of that.

The fix is to give the helper a descriptive name, `GetFileName`, and use it here. The same helper family gets the same treatment elsewhere: `d` becomes `Combine` and `g` becomes `GetExtension`, and the `PathUtils` relative-path method is renamed too. I am not switching these calls to `System.IO.Path.GetFileName`. Destination paths here are remote target paths, probably with forward slashes, and the project's helper likely handles both separators and its own null behaviour. Changing the implementation could alter what users see, so I only change the name the call sites use and leave the semantics alone.

The edge cases are the same as before. `ShortName` can pass null when `Action` is null, and `ProjectSuffix` only calls the helper after checking `string.IsNullOrEmpty(Project)`. Whatever the helper did with null or odd paths, it still does under the new name. The warning texts, the "VisualKernel" caption and the checkbox wiring on the message box stay as they are.

Other files use the old names, so every caller across the project has to move in step. The compiler will catch any call site I miss. It is still worth searching for remaining uses of the old single-letter names on `PathHelper` and checking each one against the meaning of the new name. A test should pin down that the file name comes out correctly from a forward-slash remote path and from a Windows-style local path. It should also check that `ShortName` still copes with a missing action, and that the two warning messages produce the same strings they did before the rename.